Opening the product form in any mode other than "new" can crash when no product object has been loaded. The crash happens when the operator has the right to view purchase prices. In that case the form should open normally and leave the latest-purchase-price panel hidden, instead of failing.

Right now the purchase-price panel, panel_进价, is shown when two things hold: the operator type is not the "new" operation (Str_App提交给服务器的操作类型_新增), and Sys.HasRight grants the view-purchase-price right. The next step builds its query from the product ID, and the existing comment already says that step needs _oGoods to be set. Nothing in the condition checks that, so if the form is opened for viewing or editing while _oGoods is null, that step probably throws.

The simplest fix that matches the comment is to add a null check on _oGoods to the same condition. With no product there is no purchase history to show, just as in the "new" case, so keeping the panel hidden is the right result. I could instead guard only the query line, but then the panel would appear empty. A test should open the form in a non-new mode with _oGoods null and the right granted, and check that it does not crash and the panel stays hidden. The normal case, with a real product, should still show the panel.